The table-genie configuration form, and the sibling forms edited alongside it, are hard to follow because many local names say nothing about their role. A constructor flag is called `re`. Dialog answers are held in `sv`. Parse results are called `right`. A validation helper is named `ParseReturn`. A text-changed handler named after button 1 is used by all three message boxes. The parameters of the max-length helper are named after the wrong things. I want these read as plainly as the code they sit in, with behaviour left exactly as it is, so that later fixes to validation and saving are easier to review.

The form's constructor takes a bool called `re`. When it is false, the form keeps the incoming table in `oldTable`, edits a copy in `table`, and shows Delete only in that case. When it is true, it edits `newTable` directly. The summary comment describes this in terms of "re", which tells a reader nothing. The same goes for `sv`, which holds the Yes/No result of the overwrite confirmation in both save paths. It goes for `right` as well, the result of `int.TryParse` on the pager text, which feeds the check `(right && pager == 0) || !right`. None of these names is wrong in behaviour. They just force a reader to work out the meaning from how the value is used.

Two names actively mislead. `ParseReturn(textPager, textButton)` parses the pager, rejects zero or unparseable input with `Resources.InvalidPager`, and then checks the paired message. The name says nothing about validation, so I'm renaming it to describe checking a pager and its message. `TextButton1TextChanged` only calls `StringHelpers.CleanupTextControl` on the sender, and it is wired to the TextChanged events of textButton1, textButton2 and textButton3. Naming it after button 1 suggests the other two are missing handlers. The other Leave handler is already called `TextButtonAnyLeave`, so `TextButtonAnyTextChanged` matches that convention.

`CalculateMaxLength` has parameters `initVal`, `editForm` and `tableNoSize`. The second is a text edit holding the message, not a form. The third is the length of the device or table name used in the limit of 37 minus the formatted alert-mode length minus that length. The comment gives "T12" as an example of that name. I'll rename them after what they hold: the current text, the message edit, and the device-name length. The body stays as it is. It trims the text when it exceeds the limit, writes the trimmed value back so control and return value agree, and then sets `Properties.MaxLength`.

I'm deliberately not simplifying the condition `(parsed && pager == 0) || !parsed` to `!parsed || pager == 0`, even though they are equivalent. I'm also not merging this form's private validation helper with the static one on the Pronto form, which takes the owning form as its first argument. Doing either would mix behavioural review into what should be a rename-only pass. Instead the Pronto form gets the same helper name, so the two read alike. Its `val` becomes `manager` and `_currentCenterButtonText` becomes a caption name. `OperationForm` gets clearer names for its constructor parameters, the saved `CancelAcknowledge` value and its exception variables.

Renaming a handler means the designer wiring in `InitializeComponent` must change for all three text buttons, or the build breaks. I'll update those three subscriptions together. `CalculateMaxLength` is `internal static`, so other code in the assembly may call it. I need to check whether any caller passes named arguments, because those would stop compiling after the parameter rename. The constructor's callers pass the bool positionally as far as I expect, but that is worth a quick search too.

Since nothing should behave differently, tests should pin down the existing behaviour rather than the names. A pager of "0" or non-numeric text must still produce the invalid-pager error for pager 1 and for the paired 2 and 3 fields. Answering No on the overwrite prompt must leave `config.Tables` untouched. `CalculateMaxLength` must still trim over-long text to 37 minus the alert-mode length minus the name length, and set `MaxLength` to that value. Editing through a non-reading constructor must still leave the original table unchanged until save.